Course segments need a ride with a kid sitting on it. The rider should stay put until the player touches the ride, and then be knocked off, counting as dead and acting like a normal kid again. The trampoline should keep launching the player high. Existing gameplay tests that pick "a live kid" must not accidentally grab a seated rider, which does not move until it is knocked off.

Today the `Kid()` helper returns the first entry in `Player.all` that is neither the player nor dead. The slam test selects its two kids with the same filter. Once each segment holds a rider whose `Player` component starts disabled, that rider will probably still be listed in `Player.all`. Whether it is depends on where registration happens, which still needs a look. If it is listed, these helpers could pick a frozen rider and the tests would behave oddly. Filtering on `k.enabled` keeps them on real, active kids. It is more general than excluding the rider by name, and it still covers any future disabled placeholders.

For the new behaviour I want one test that pins down both pieces. It starts a run and takes the last segment from the `LevelGenerator`'s `currentSegments`. It waits until the player is not slamming, is falling, and is above y 1, then places the player just above "Trampoline". Waiting for the fall should make the contact register as a landing rather than an upward pass. Once the upward velocity passes 2, it asserts that velocity is between 3.2 and 3.4. Next it finds the `Player` under "Ride" and checks that it is disabled. It then moves the player onto the rider's position, waits 0.1 seconds, and asserts the rider is both dead and enabled again. That confirms the knock-off re-activates the kid as well as marking it dead.